The shared data-access helper that the forms and modules call for checks such as "does this table exist" and "was a record found" now goes by the dsi prefix instead of evralix. So does the list-type enumeration used to open the selection list. Code that still refers to evralixDATA no longer builds, and that includes the global modification form. Every caller should use the new name, so the project compiles and no evralix-prefixed reference is left. The lookups, checks and results must behave exactly as they do today.

The global modification form leans on evralixDATA throughout. It calls DataTableExists on the work-line table before it collects the lines in descending lOrdreSaisie order. It then calls RecordExist on that list, on the article, colour, range and family rows it finds by key, on the range row that supplies the material value, and on the filtered colour rows. Finally CouleurTrouve is set from RecordExist on the colour row picked out with FirstOrDefault. Once the helper carries the dsi prefix, none of these calls resolve, and the form stops compiling.

I have two ways to fix this. The first is to keep the old name alive, with an import alias or a thin evralixDATA that forwards to the renamed helper. That would spare the call sites, but both names would stay in use and the old prefix would never leave the code. The second is to point every call at dsiDATA directly. I am taking the second. The method names and arguments stay the same: DataTableExists, RecordExist, RecordCount, DeleteAll, OpenConnection, CloseConnection. So each call site changes only its qualifier, and the logic around it is untouched.

This form passes RecordExist several kinds of argument: a List of typed work-line rows, single typed rows from the FindBy methods, a List of DataRow from Select, and a single DataRow. I still need to confirm that dsiDATA offers the same overloads and picks the same one for each argument. Otherwise a call could bind to a different overload, or fail to bind. The FindBy methods and FirstOrDefault can return Nothing, and the code relies on RecordExist(Nothing) returning False. The comment near the end also says CouleurTrouve is False when the colours table is missing, when the filter returns no rows, or when the colour is not found. The renamed helper has to keep exactly those results. If the range row is missing, the material condition is left out of the query, and that path should stay as it is.

The rename reaches past this form. FrmMajAffaires calls RecordExist, RecordCount, DeleteAll and DataTableExists through the old name. It also opens FrmListe with evralixTypeListe_Affaires and evralixTypeListe_Clients, and those have to become the dsiTypeListe members. The database module's OuvreDBVelox and FermeDbVelox open and close GcnVelox through the helper. That module's colour and range list builders use it too. I will search the whole project for "evralix" so no caller is missed, including designer files and partial classes.

Only the names change here. The queries, the order of the checks, the supplement and price fields read from Couleur, rGamme and Famille, and the way the decor loop matches iCouleur all stay as they are. If I touch anything beyond the qualifier, that is a mistake.

For verification, a clean build with no remaining evralix reference is the first thing to pin down. After that I want a behavioural check on the colour lookup. It should return False when the colours table is absent, when the gamme/matière filter returns nothing, and when the colour is not in the filtered rows, and True when it is. I also want to check that the global modification still goes through the work lines in descending entry order. Finally, the article, colour, range and family supplements should be read just as they were before the rename.